Across the wrapper layer, many accessors store a marshaled result or a cast in a throwaway local and then immediately return that local. This adds noise to a large, repetitive codebase. Each such accessor should return the expression directly, with behaviour left exactly as it is.

In the list item accessor for CadDataTableColumn, the code resolves the GCHandle from listPtr and casts its Target to the list. It then indexes the list, passes the item to GenericMarshaler.FromObjInstance, stores the result in __result0 and returns it. The local is never read again, so it is pure noise. The same pattern shows up elsewhere, with locals named ret, ptr, varResult, result and res. I want every one of them folded into a direct return, so reviewers can scan these files more easily.

This is only a style change. Evaluation order and the try/catch structure stay the same: an exception thrown by the indexer or by FromObjInstance still reaches the same PyInterruptContextException and general handlers. I am not touching the casts or the enum-to-int conversions. I also leave explanatory comments next to the returns, such as the null-possible notes and the note that enum 0 doubles as the error result. Existing tests should pass unchanged. If any are needed, they should check that an in-range index returns the marshaled item and that an out-of-range index still goes through the exception path.